Integrating a client's data in XML (non-SQL) mode goes wrong in several places. Document-manager records are not saved correctly. The check that reads them back looks at every client's documents instead of just this client's. Signature-pad rows are looked up, created and updated under whatever file happens to be open instead of the client being integrated, and the update can touch other clients' rows. Separately, when payment integration fails the user gets no message at all. Documents and signature pads should be tied to the correct client, and a failed payment integration should tell the user to try again later.

The XML branch builds its document-manager insert as "insert into OLTPRO_doc_manager" and then appends field clauses joined with "&". The signature-pad insert in the same file shows that the XML query engine expects the form "insert into <table> where a='..' & b='..'". Because of that, the document insert has no " where " before the first field. That would explain documents never landing in the XML store. The fix is to add " where " to the opening text and leave the field list alone.

Right after the inserts, the XML branch reads every row of OLTPRO_doc_manager with no filter and compares dtbl.Rows.Count against intCount. In any store that holds more than one client, that count includes other clients' documents, so the comparison means nothing. I'll restrict the read to CustomerXMLRef = strOldCustXmlRef. I assume that is the reference the SQL branch keys on, but I still need to check that the SQL query uses the same value so the two modes match.

The signature-pad block keys on XMLConnect.gstrFileName. That is whatever file is open globally at the time, and during integration it is probably not the client being processed. The code already has strClientXmlName for that client, so the lookup, the insert and its XML counterpart should all use it, in both the SQL and XML branches. Mixing the two names would let the lookup miss a row the insert just wrote and create duplicates.

After the lookup and the insert, strSqlText is built further up and run as-is. It is probably an update on OLTPRO_SignPad. It has no row restriction, so every signature-pad row would be overwritten. I'll add a where clause right before each execution that matches the lookup exactly: OLTPRO_masterID, CustomerXMLRef set to strClientXmlName, and relation. The SQL branch uses " and " with SqlValue, and the XML branch uses " & " with raw values. I considered putting the clause into the shared text once, but the two engines need different joiners and escaping, so it has to be appended per branch. I also need to confirm the builder above doesn't already end in something that would clash with " where ".

For payments, the success path clears BraneNo.gblnIsApplicationBusy and shows talsaNorNew with "Your payment information Integrated successfully." The failure path does nothing visible, and the busy flag may stay set. I'll add an else branch that clears the flag and shows "Currently unable process your request. Please try again later." I'll keep that wording exactly, since it is user-facing text.

Edge cases: a client with no documents makes the filtered count zero, and the existing "> 0" guard skips the mismatch handling, which is fine. The relation value goes into XML queries unescaped, just as it does today. I'm not changing that here, but a value containing a quote would still break the query. Tests should cover several points. In XML mode a document row should actually be written and then read back only for this client. A second client's documents should not change the count. Signature-pad rows should be created and updated under strClientXmlName, and another client's or another relation's rows should stay untouched. A failed payment integration should show the retry message and clear the busy flag.